The LiteDB-backed dynamo database has no way to be opened from a config. Callers need to open or create the file named in the config, optionally read-only, and get back a ready-to-use database. Its experiment info, measurement and image collections must work, including F# types and their default records.

The Database class holds a client plus the experimentInfos, measurements and images fields, and exposes them through the IDynamoDatabase.IDatabase interface. Nothing fills those fields, so there is no usable instance. I will add a constructor that takes a Config. It builds an FSharpTypes.Mapper, lets ExperimentInfo, Measurement and Image each register their defaults on it, and opens a LiteDatabase from a ConnectionString built from config.Filename and config.ReadOnly. It then hands that client to each collection wrapper.

The mapper has to be fully registered before the LiteDatabase is created with it. Otherwise the F# ids and records probably would not serialize. The wrappers need constructors taking a LiteDatabase that get their named collections and wire up their crud objects. That work also touches the namespace of FSharpTypes and the id type aliases. A test should open a temporary file, round-trip one item per collection, and confirm that read-only mode rejects writes.